Several UI scripts name their locals generically, such as `temp`, `item` and `v3`, which hides what each one holds. The card, window, effect and position locals should get descriptive names so the code reads more easily. Behaviour must stay exactly the same.

In BattlePreAppearUI, the loop over `info.ReplayInitPetList` creates a card with `NGUITools.AddChild(go, goCard)` and stores it in `temp`. It then sets its local position from the slot given by `(PosIndex - 1) % 3` and calls `CardInit` on its `CardTemplateControl`. `temp` says nothing about what it holds, and the same pattern recurs across other UI scripts. So I am renaming it to `cardObj`. It keeps the same type and scope, and every use is inside that loop body. The other scripts get the same treatment: `chouJiangWnd`, `guideWnd`, `waitingWnd`, `effect`, `effectObj` and `chipPos`.

This is a pure rename. The slot arithmetic, the z of -1 and the `CardInit` arguments do not change. Nothing else in the project can reference a local, but in each method I still need to check that no other identifier already uses the new name. A test adds little here. The important checks are that the project still compiles and that cards still land in the same three slots.